The start-up templates the client scene builds for manager and mode fields are bare objects with components attached, and they do not look like loaded prefabs. Their serialized fields are still null: strings, lists and arrays, skins, textures, nested prefab references such as the user slot, HUD and camera prefabs, and the asset loader's caching manifest. The project's named user layers are also not registered. As a result, game code that expects prefab data fails as soon as it reads these fields. Templates should come up filled in the way a prefab is when it loads, and the user layers should resolve by name.

Right now, for each manager or mode field that wants a prefab, the scene builder creates a GameObject named after the entry, parents it under the inactive holder, adds the listed component types, and assigns it to the field. Nothing runs on those components beyond their constructors and field initializers. A real prefab does more when it loads. Unity's serializer never leaves a serialized string, list or array, or serializable class null. The inspector also supplies skins, textures and references to other prefabs. Game code written against prefabs dereferences those fields without checks, so the bare templates fail in ways the real assets never would. Layer names are a similar gap: nothing fills the project's user layers from 8 up, so lookups by name find nothing.

I will move template creation into a helper so that nested prefabs can reuse it. After each component is added, the helper runs an asset-filling pass on it. The pass has two layers. The first is a general imitation of the serializer. It walks the component's declared fields from the concrete type up to MonoBehaviour and treats a field as serialized when it is non-static, not readonly, not NonSerialized, and either public or marked SerializeField. For each such field that is still null, it sets strings to empty, gives one-dimensional arrays and List<T> of serializable elements empty instances, and constructs serializable classes with a parameterless constructor and recurses into them. The second layer covers what only an inspector would supply. GUISkin fields get a fresh skin, Texture and Texture2D fields get a blank 1×1 texture, listed prefab fields get their own template, and a field whose type is named CachingManifest gets a ScriptableObject whose public array fields are empty.

The other option the code suggests is to extend the hand-kept tables and set each field by name. That grows with every component and misses fields nobody noticed. Reflection that follows the serializer's rules matches what the game actually relied on, and I only need explicit tables where the value can't be derived: the prefab fields map to their component lists by "Type.field" keys. The layer names go in a plain array written into LayerMask.ProjectLayers at the start of Build.

On edge cases: I only touch null fields, so field initializers keep their values. Recursion stops at depth 7, as the engine's does, which also stops self-referencing serializable classes from looping. Abstract, interface and generic types are skipped, and so are types outside UnityEngine that lack SerializableAttribute. UnityEngine.Object fields are left alone by the general pass because references are the inspector's job. The inspector pass uses GetFields without DeclaredOnly, so private fields of base classes are not visited there. That is probably fine for the current components, but it needs a look. Nested templates are parented under the same holder, so they stay inactive as well.

Some pieces depend on other files. LayerMask must expose a writable ProjectLayers that NameToLayer reads. GUISkin has to create blank styles when they are looked up, since a new skin's styles would otherwise be missing. Engine.FindType resolves the nested component names, and what it returns for a type not yet in the build still needs checking, because the top-level path reports missing types explicitly and the nested path would pass the result straight into AddComponent.

Tests should check that a template component has empty rather than null strings and lists, and that a nested serializable class is constructed and filled but only to depth 7. A non-null initializer must survive. The HUD field should hold a template carrying its five components. The caching manifest's arrays should be empty, and a name like "OwnAvatar" should resolve to layer 17.